The view model that shows a device's transmit, receive and receive-error counters finds each 4-byte counter at a raw offset from its base address. Those offsets are written out again in the getters, in the reset routine and in the data-changed handler. Nothing says which number means which counter, and moving one counter means finding and fixing every copy by hand. I'd like each counter's position named once and used everywhere. What the counters show, how they are reset and when they refresh must stay exactly as they are today.

Today the view model reads three 4-byte counters from the database, each relative to `this.Address`. `TxCounter` reads at the bare address, `RxCounter` at `Address + 4`, and the error counter at `Address + 8`. Each getter calls `GetBytes` for 4 bytes. It reverses them when the host's `BitConverter.IsLittleEndian` disagrees with the online device's `DeviceEndianness`, and uses them as read otherwise. The reset routine writes a zeroed 4-byte buffer to the same three places through `SetBytes(..., true)`. `HandleDatabaseDataChanged` works out the same three start addresses again and runs a half-open overlap test against each change's `StartAddress` and `NumBytes` to decide which property change to raise.

So the layout is stated in three separate places, as bare literals 4 and 8, and the Tx counter's offset is only implied by its absence. If a getter and the change handler ever disagreed, the display would go stale without any warning. The value shown would still be right when it is first read, but it would not refresh when the device updated that field. Nothing checks that these copies agree, and that is the real risk, more than how the numbers look.

I'll introduce one named offset per counter and use it at every site: the three getters, the three reset writes, and the three overlap checks. I'm including the Tx counter even though its offset is probably zero. Writing `Address + TX_COUNTER_OFFSET` makes all three accesses look the same and leaves the layout open to change. An array of offsets indexed by counter would fold the duplicate endianness code together, but that is a larger restructuring than I want here. The endianness block is copied verbatim in each getter, and I'm leaving it alone. A related cleanup elsewhere replaces bare indices with named positions in the same spirit.

The 4-byte width stays a literal: the `GetBytes` length, the `new byte[4]` buffer, and the `temp + 4` upper bound in the overlap test. I'm only naming positions, not widths. The overlap condition keeps its exact shape, `temp < Start + NumBytes` together with `Start < temp + 4`. A change that ends exactly at a counter's first byte, or starts exactly one past its last byte, should still raise nothing. The constants must be defined so that the resulting addresses equal the old ones, which probably means 0, 4 and 8. If any value slips, reads, resets and notifications would all move together, so the code would stay consistent with itself and still be wrong.

A test should check that behaviour is unchanged. With a fake database, each property should read from base, base + 4 and base + 8. A device whose byte order differs from the host should still get reversed bytes. Reset should zero exactly those twelve bytes and nothing on either side. For change notifications, I'd use the case the comment describes: base 100 and a 4-byte change at 102 raises both `TxCounter` and `RxCounter`. A change that covers bytes 104 to 107 raises only `RxCounter`, and a change that ends at the base address raises nothing.